In the DATEV booking batch export, cancelled invoices currently go out on the debit side ("S"), exactly like the invoices they cancel. They should be booked on the credit side ("H") so the cancellation actually reverses the original invoice in the receivables account.

Right now the branch that books a cancelled invoice sets Soll_haben_Kennzeichen to "S" on the debitor account, and its comment says this is on purpose. The record still carries the "Storno" additional info, with the booking note or the entry id, which marks the row. Even so, in DATEV a debit booking adds to the receivable instead of cancelling it. The debitor ends up charged twice. The fix is to use "H" there and to reword the comment. I keep the "Storno" marker, Konto, Belegdatum and Belegfeld1 as they are. I don't flip the sign of Umsatz instead, because the other rows carry positive amounts and put the direction in the S/H flag.

The course-based booking path in the other file also hard-codes "S" for the same kind of debitor booking, and it gets the same switch to "H". On the test side, the expected Storno line in the fixture changes from S to H. The credit-note theory gains an entwertet invoice, and for both createBuchungsstapel and createBuchungsstapelWithCustomerOverwriteRules it asserts a "119,00|H|RE1004" row. That pins down that both batch versions book the cancellation on the credit side.